The neuro channel-selection settings view model still refers to analysis-instrument identifiers and a dilution-series type that no longer match what the rest of the GUI uses. The cardio channel-selection, min/max averaging and spike-processing view models are also being brought into line. Until this view model follows, it either fails to build or reports its populate and edit events under an instrument name that nothing listens for. Its default "Control" series should also use the same series type as the cardio view model. Every channel-selection edit must keep reaching the same listeners as before.

Right now the neuro channel-selection view model's parameterless constructor sets MaxActiveChannels to 12 and creates placeholder settings with id 0. It also builds a default DilutionSeries named "Control" of the Logarithmic type. Populate stores the incoming settings, series, signal exponent and hasValue map. It then calls SignalPopulate with enAnalysisInstrument.NeuroChannelSelection and sets userAction. Each Process*Result method forwards the new value with that same NeuroChannelSelection tag and the nameof of the matching NeuroOfflineChannelSelectionAlgorithmSettings property. The typed helpers are ProcessIntResult, ProcessLongResult, ProcessBoolResult, ProcessEnumResult and ProcessStringResult.

The instrument identifiers are probably being reorganised by role instead of by domain. The cardio channel-selection view model is moving from CardioChannelSelection to ChannelSelector. Spike processing is moving its OnlineChannelSelection to ChannelSelector too, and Analyzer, Burst and NetworkBurst become SpikeAnalyzer, BurstDetector and NetworkBurstDetector. Cardio average min/max becomes MinMaxDetector. The neuro view model has to move to ChannelSelector with them. Otherwise it refers to a member that may not exist any more, or it tags its events with a name that listeners have stopped handling. The default series is the other loose end. The cardio view model is switching its default from Concentration_nM to Numeric. So I'll make the neuro default Numeric as well, and correct the XML summary, which still promises a logarithmic series.

I could leave the old enum members in place as obsolete aliases, or map old to new names in one central place. Either would shrink this edit. But the instrument enum is what every SignalPopulate and Process* call is keyed on, and aliases would leave two spellings for the same instrument alive across the view models. That is exactly the mismatch I'm trying to remove. A straight substitution in every call site keeps the relationship obvious. I'm keeping the property names as nameof expressions, so the settings fields they point at are still checked by the compiler and don't change.

One consequence needs care. Neuro channel selection, cardio channel selection and the online selection in spike processing will now all report under one instrument value. Any handler that used the instrument tag to tell neuro from cardio will no longer be able to. It probably has to rely on which view model raised the event, or on the property name. I still need to look at how the populate and result handlers are wired up. If one settings panel listens to several view models at once, events could land in the wrong place. The default series only matters before the first Populate call, because Populate replaces it. The signal exponent and the hasValue map keep their current handling.

Beyond this file, the other view models get the same treatment. The min/max one also picks up the Stimulator trigger-source name and a Dummy default plate layout. Spike processing switches to a static import of NetworkBurstDetectorAlgorithm and the ElectricalStimulation and LedStimulation trigger sources. Any remaining references to the old instrument names elsewhere in the GUI, including XAML bindings or handlers that switch on the enum, still need a search so nothing keeps waiting on an identifier that is no longer raised.

A test should pin four things down. A freshly constructed view model reports MaxActiveChannels as 12 and a series named "Control" of Numeric type. Populate raises exactly one populate signal, tagged ChannelSelector. Each Process*Result method passes ChannelSelector plus the right property name, for example MinSpikeAmplitude for the amplitude result and SelectionForDose for the dose result. Last, a null value still goes through the same helper without being altered, so the recording should show the same behaviour as before apart from the new tag.